The code that builds the log count panel uses misleading local names. The variable holding the "ToggleableHUD" object is called `monitor`, and the object created for the text is called `logCount`, as though it held a number. Readers trip over this. The names should describe what each object is, with no change in behaviour.

Right now the panel setup finds "ToggleableHUD" and stores it in `monitor`. It returns early when that lookup fails, so a later OnEnable can try again. It then parents a new "LogCountUi" object under it at a local offset of 0, -460. After that it creates a "LogCountText" GameObject held in `logCount` and attaches the TextMeshProUGUI that becomes `CustomComponent.LogText`. Neither local name matches its object. `monitor` suggests some monitoring component rather than the HUD root. `logCount` reads like an integer, yet it sits right beside `LogText`, which holds the component on that same object.

I'll rename them to `hud` and `logCountText` so they mirror the names of the GameObjects they hold. I'll leave the `CustomComponent` fields alone, since other code probably references them and renaming them would spread the change. Both are method locals, so nothing else should need editing. The strings passed to GameObject.Find and the GameObject constructors stay exactly as they are. The null check, the parenting, the positions and the font setup also stay the same. A test only needs to confirm that the panel and text still appear under the HUD as before.